The timer mod's docs and comments call the network messages "packages". The usual term is "packets", and the wire format is already named TimerPacket. The comments should say "packet" throughout, so readers aren't confused about whether this means a software package or a network message.

TimerBehaviour's class summary and its Update summary describe the host broadcasting and clients extrapolating the countdown from the host's "packages". The networking class does the same in its HostTick, send, ClientState and receive comments, and in the TimerPacket summary. The type itself is already called TimerPacket. So the prose uses one word and the code uses another, and "package" reads like a NuGet or mod package. I'm only changing the wording to "packet"; behaviour stays the same.

I'll rename no identifiers, because TimerPacket already matches. Only text inside comments and XML doc summaries changes. I need to catch the plural forms ("packages missed", "host's packages") and the singular ones, so I'll probably grep the whole mod for "package" to find any I've missed. There's no runtime effect to test beyond checking that the build still succeeds.